Three bugs show up in the vehicle control script. Closing the remote can crash when the vehicle has no blip. The remove-vehicle confirmation gets skipped. Locking while the driver is inside sets only the state flag and leaves the car unlocked. Each action should behave as its feedback says.

The remote-close path sets `playerVehicle.AttachedBlip.Alpha = 0` without checking anything. A vehicle with no blip attached throws a null reference there, so I'll guard that assignment and leave the door close and the sound as they are. In the remove-vehicle handler, the branch that removes the vehicle and rebuilds the menu is followed by a separate `if(attempts == 0)`. Probably both can run on the same press, which shows the "Are You Sure" prompt after the removal has already happened. Turning it into `else if` makes the confirmation and the removal exclusive.

For the lock, the branch that sets `currentVehicleState.VehicleLockedWhileDriverIn = true` never touches the vehicle itself. I'll also set `vehicle.LockStatus = VehicleLockStatus.Locked` so that `IsLocked()` agrees with the flag. Tests should pin down three things: that locking with the driver in actually changes the lock status, that closing the remote on a vehicle without a blip doesn't throw, and that a single remove press only asks for confirmation.